The goose tests run one scenario twice: a standalone test honks at a gardener from 4 units behind and checks that he hears it and reacts. A second test walks the goose through the other honk distances against the same gardener (unheard far away, startling close by, muffled by a prop). The two build the same world and gardener and check overlapping things, so the suite pays twice for one setup. I want the "heard in range, reacts" case folded into the distance-walk test, so one test covers every honk distance in order, with no coverage lost.

Today HonkIsHeardByThePersonInRangeWhoReacts sets up the world and a gardener, puts the goose 4 units behind him, waits two frames and honks. It then checks that exactly one "event:/Goose/Honk" instance exists, that honkHearAtDistance.CanBeHeardBy(gardener) holds, that the gardener is in brainStates.reactionHeardNoise, and that the animator's "isReacting" bool is set. The distance-walk test already starts at 8 units, where the gardener stays idle. It then moves to 2 units, waits 160 frames before honking, goes on to the prop, and ends by counting two plain honks.

I will put the 4-unit step between the 8-unit and 2-unit steps and give the test a name that lists the in-range case. I move the single-honk-instance check to right after the first honk at 8 units, because that is the only point where exactly one instance should exist. Before the 4-unit honk I wait 160 frames, as the 2-unit step already does. That gap probably lets a honk cooldown run out, so the second press really fires. Then I assert the other three things the standalone test checked.

The real trap is state carry-over. After the 4-unit honk the gardener is in reactionHeardNoise. If the 2-unit honk arrives while he is still reacting, the startle assertion may test against the wrong starting state. So I wait until his currentState is back to idleState, capped at 600 frames, and assert that the wait succeeded. A fixed frame count would pass or fail depending on how long the reaction lasts. Waiting on the state itself is sturdier, and if he never settles within the cap the test fails at the right place.

With one more unmuffled honk, the final count of "event:/Goose/Honk" instances goes from 2 to 3. The muffled-honk single check and the honkedWith check stay as they are. The merged test should pin down four things in order: no reaction at long range, a heard reaction in range, a startle close by after he is idle again, and a muffled honk near the prop. It ends, as before, with no exceptions.